The input-validation helper `CheckCreate` is hard to read. Its input parameter is named `DataInput`, the same as its type, and its output parameter is named `data`. Anyone reading the body has to keep checking whether `data` is the input or the result. I want the two parameters named clearly, so the input and the result are easy to tell apart. The checks, their order, the error messages and the return value must stay exactly the same.

`CheckCreate` takes a `DataInput` and a `ref DataResult`. It checks the input's `Url`, then `ListEmplyee`, `ListExpMest` and `ListTreatment`. It also checks that at least one of `ListExpMestMedicine` and `ListReqMety` is non-empty. It stops at the first failing check and puts a Vietnamese message in `mess`. When `mess` is not blank, it sets `result` to false and adds the message to the result's `ErrorMessage`. The trouble is the naming. The input parameter is literally `DataInput`, which shadows its type name inside the method. The result parameter is called `data`, a name that suggests input.

I'll rename the input to `data` and the result to `resultData`. That puts "data" on the thing being validated and "result" on the thing being filled. I considered a lighter fix that only renames the input to something like `input` and leaves `data` alone. I rejected it because `data` would still point at the result, and that is the confusing part. The condition logic, the `else if` order and the message strings stay as they are. Callers pass arguments by position, so call sites probably need no edit. It's still worth a quick search for any named-argument calls using `DataInput:` or `data:`. The doc comment above the method describes behaviour, not parameter names, so it can stay.

No behaviour changes, so a test only has to keep the current contract pinned. A null input or a blank `Url` should give false and the address message. Each missing list in turn should give its own message. Empty medicine and empty `ListReqMety` together should give the detail message. A complete input should return true and add nothing to `ErrorMessage`.